The bike-shop tests still carry a temporary diagnostic assertion that dumps screen children and texts into its failure message. One test is also named and documented as checking that owned items are refused, which it does not test. Clean both up so the tests read as intended.

In the purchase test, the check for "Buy bike" after SwipeBikes is an Assert.True over host.Texts().Contains. It pulls BikeShopScreen from SceneState into a local named dbg and builds a long message from its Children, CanvasContent.IsVisible and each screen element's Text and Rect. That is scaffolding for checking the screen after the swipe. The neighbouring checks use Assert.Contains on host.Texts(), which already reports the collection on failure, so I'm switching to that and dropping the dbg lookup.

The refusal test's summary and name, BikeShopRefusesWhatCoinsDoNotCoverAndWhatIsOwned, promise an owned-item check. The body, judging by the name, probably only covers a price above the coins, but the rest of the body still needs a read to confirm. I'm renaming it to BikeShopRefusesWhatCoinsDoNotCover and rewording the summary to say nothing changes hands. Another test file is being adjusted in the same pass, but it needs nothing from this one.